The vehicle library connector no longer compiles against the current VelvoTix managed wrapper. The wrapper's enumerations (steering limits, axle and wheel positions, vehicle types, swept path types, draw flags and library units) now use a consistent e-prefixed naming, and this code still refers to the old member names. Every place that sends vehicle, body, axle, steering or library data to the engine needs to refer to the wrapper's current members with the same meaning as before. This keeps saved vehicles and libraries behaving as they do now and stops building the project from failing.

This code turns UI vehicle data into engine objects. It sets a steering limit from the chosen AngleFrom mode. It builds front and rear axles through AssignAxlesAndWheels using an EAxlePosition. It zeroes cabin length and chassis width unless the type is one of two truck kinds, and gives the tractor-like type the rest of its body length. It also sends user-defined body outlines per ESweptPathType, flips two axle-switch draw flags for the van and medium truck types, creates left and right wheels, writes library units, and creates a basic trailer. All of this uses member names such as ESteeringLimit.TURNING_CIRCLE, EVehicleType.VEHICLE_SEDAN_CARACS, EDrawFlags.kDFVWSwitchOnAxle and ELibraryUnits.Metrics. The wrapper no longer has these names. Its members now read eWallToWallRadius, eTractor, eVerticalWheelbase, eMetric and so on, so the file does not build.

The fix is a rename, but it must follow meaning and not spelling. The old names matched the new ones loosely. NONE was used for the "calculate maximum steering angle" case, so it becomes eSteeringAngle. TURNING_CIRCLE becomes eWallToWallRadius, CURB becomes eCurbToCurbRadius and WHEEL_ANGLE becomes eMaximumWheelAngle. I check these against the reader that maps limits back to AngleFrom. That reader now tests eMaximumWheelAngle, eCurbToCurbRadius and eWallToWallRadius, and treats any other type as calculated. Writer and reader must use the same members, or a saved vehicle would reopen in a different steering mode. For vehicle types, VEHICLE_BIG_WARREN maps to eTruckLarge, VEHICLE_SEDAN_CARACS to eTractor, VEHICLE_USER_DEFINED_KARGO to eVan, VEHICLE_USER_DEFINED_TRUCK to eTruckMedium and VEHICLE_TRAILER to eBasicTrailer. The horizontal and vertical axle-switch flags become eWheelbase and eVerticalWheelbase.

I could add compatibility constants or a mapping layer that keeps the old names alive. But that only hides the mismatch, and other files in the connector are moving straight to the new names too. One spelling across the code base is simpler to read and to search. The comments that name the types, such as the cabin-length rule and the van front-overhang rule, should use the new names as well so they stay true.

I also need to pin DebuggingMethods to Mitero.WPF.Helpers with a using alias. VelvoTix is imported after the WPF helpers, and it probably now exposes a type with the same name. Without the alias the simple name could be ambiguous. An explicit alias keeps existing calls bound to the WPF helper without changing each call site.

There are a few edge cases. The draw-flag code uses bitwise AND-NOT and OR, so the new EDrawFlags members must still be single bits. Only those two bits should change, and all other flags must keep the value the engine member already had. The AssignAxlesAndWheels offset sign depends on comparing against eRearAxle, so front axles must really be passed eFrontAxle. The cabin-length condition is easy to break during a rename. Its negated type checks must still leave both values kept only for eTruckLarge or eTractor, and only when both exceed Epsilon. Elsewhere the code orders vehicle types with a less-than test against eBasicTrailer. This file only uses equality, but the enum order still deserves a look.

Tests should cover each steering mode: write it, read it back through the reader, and confirm the same AngleFrom and value. For a tractor with Length 5.0 and CabinLength 1.5, the engine should get 3.5. For eVan, the horizontal switch bit should be cleared and the vertical one set. For eTruckMedium, only the vertical bit should be set. A metric library should be written as eMetric and an imperial one as eImperial. The engine wheeltrack should be the entered track minus the width of the left wheels.